The UI tests handle confirmation dialogs in several different ways. One test finds the dialog by its clone name, "window_dialog(Clone)", and clicks a hard-coded path. Others define their own private helpers. Each test breaks on its own terms and fails with a vague message. Dialog handling should be shared and consistent across the accounts test suites.

In this e-mail login test, an unregistered login pops a dialog. The test waits for "window_dialog(Clone)" under Canvas, then clicks "DialogContent/Btns/AgreeBtn" through that name. This depends on the prefab's clone name, and a failed click gives no message. The information-view tests have their own Confirm, which uses Object.FindObjectsOfType. The registration tests have AgreeDialog and an inline AgreeBtn click. I am moving a single Confirm, plus Toasted, into the shared base next to Until and LastToast. It finds UIWindowDialog components under Canvas, not through global FindObjectsOfType, so only the accounts canvas counts. It takes the newest dialog with Last(), since earlier dialogs may still be open. It then clicks the named button, asserts with a message that names that button, and advances one Engine.Frame.

Here the call becomes plain Confirm(). The unregistered-dialog wait loses its specific "not-registered dialog" label and reports only "a dialog". The tests that follow should show that the register view still opens afterwards, with the e-mail prefilled.